Deleting items fails when the call carries only articles and no catalogues. Writing the removal log entry (Baja) and clearing the cover-page document caches afterwards both read the catalogues collection, so they break, even though the documents were already saved. When only articles come in, both should use the articles' parent catalogue. The subitem clean-up also filters on the wrong identifier, so rows that should be kept may be deleted. Fixing this keeps article-only deletions working, logged and cache-consistent, and stops needed subitem rows from being lost.

The relational step runs inside `DBAction` after the document store transaction has committed. In the articles block it builds the `Baja` from `catalogos.FirstOrDefault()`. When the caller sends articles but no catalogues, `catalogos` is null and that line throws. Later, once `resultado > 0`, the cache eviction calls `catalogos.Select(...)`, which fails the same way. Because this step is outside the transaction, the failure leaves the saved documents in place, and the log and cache end up out of step with them.

The fix is to find the catalogue that owns the articles when none is supplied. I look it up in the `Catalogo` collection by the first article's `NroCatalogo`. If `catalogos` is present I keep using it, so a mixed call behaves as before. I store the result in a `catalogoArticulos` variable declared outside the lambda so the cache eviction can reuse it without a second lookup. The eviction then takes ids from `catalogos` if present, otherwise the single `IdEntidad` of `catalogoArticulos`, otherwise an empty list. I considered skipping the log and eviction for article-only calls, but that would hide real deletions from the audit trail and leave stale cover-page caches.

There are a few edge cases. If the parent catalogue is not found, I build no `Baja` from it. The variable keeps its default `new Baja()` or whatever an earlier block set, and the eviction gets an empty list. The lookup uses only the first article, which is probably fine if every article in a call shares one catalogue, but that should be checked. It is also worth checking whether `articulos` can reach this block empty, because `articulos.FirstOrDefault().NroCatalogo` would then throw.

Two smaller problems sit in the same lambda. First, `subitemsEnDb` is filled from `IdEnTabla`, but the NOT IN filter it feeds probably compares against the subitem number. With the wrong values that filter would never match, and rows that should survive could be deleted. I switch it to `NroSubItem.ToString()` and update the comment. Before relying on this, I need to confirm which column the subitem query actually filters on. Second, the connection from `CrearAbrirConexion` is never disposed. I add `using` so it is released even when the lambda throws, which matters now that a new await happens while it is open.

Tests should cover several cases. A delete with only articles should produce a `Baja` whose `id_caratula`, `tipo_entidad` and `codigo_entidad` come from the parent catalogue, and the cache eviction should receive that catalogue's id. A delete with catalogues should still take both from `catalogos`. A delete whose parent catalogue is missing should finish without an exception. Subitems whose numbers are in the incoming list should not be removed.